When two walls meet, the intersection code sometimes takes the wrong edges and segments. In one case, where the third top-view edge point of a wall meets the second edge point of another wall, the collinearity check uses the wrong corner of the other wall, and the segment on the first wall is fetched from the wrong end. In another branch, the other wall's segment is taken from the wrong side. The result is mismatched wall sides and bad joins at corners. Both cases should pair the correct edges and segments.

In the first branch, the code checks whether wall.TopViewEdgesIntersected[2] is near otherWall.TopViewEdgesIntersected[1]. It then checks whether otherWall.TopViewEdgesIntersected[0] lies on the segment from wall's edge 1 to edge 2. The body clears otherWall.WallSides[1] and matches segments around otherWall's edge 2 and edge 0. The nearby branches appear to pair each test point with the edges the body actually uses. So the collinearity test should look at otherWall's point 2, not point 0. Testing point 0 lets the branch fire, or fail, for the wrong shape.

In the same body, wallSegment2 is fetched with getMatchingSegment(wall, 2, false). The branch also fetches wallSegment with (wall, 1, true). The meeting point is wall's edge 2, joined to otherWall's edge 1, so the boolean should probably be true to take the segment from the same end. I need to confirm what that boolean means inside getMatchingSegment before I change it. In the second branch, otherSegment comes from otherWall edge 0. But otherSegment2 already uses edge 0, so the first match should pair wall edge 2 with otherWall edge 2. That way the two matches cover different sides instead of pairing edge 0 twice.

I am only changing arguments, not restructuring the branches. The sibling branches suggest a symmetric pattern, and these look like copy slips from it. Changing the point tested in the first branch also changes when it fires, so a case that used to match here may now fall through to a later branch.

Tests should build two walls that meet in each of these arrangements. They should check which segments get paired and at which points. They should also check that a near miss, where otherWall's point 2 is off the line, does not take the first branch.